The customer dialog opened from the Delivery Receipts customer combo's "add" menu shows a Save & Post button even though that form can't post. Users press it and nothing happens. Buttons a form doesn't handle, such as Save & Print and Save & Post, should be hidden.

Right now ICRUDButton always shows SaveAndPrintbutton and SavePostbutton. The only button it hides conditionally is Sign, through mSignVisible. A form that never subscribes to _SaveAndPrint or _SavePostRecord still gets those buttons, and clicking them raises an event nobody listens to. I could add a visibility flag per button like mSignVisible, but then every form would have to remember to set it. The subscriptions already say what the form supports, so I'll set each button's Visible in OnLoad from whether its event delegate is null. The catch is timing. Forms have to wire their handlers before the control loads, which is probably the case when wiring happens in the designer or the constructor, but any form that subscribes later would lose its button, so that is worth a check.

The test drives the real path. It sets up a session user, initializes the DeliveryReceipts plugin, and shows its form. It then clicks the first item of CustomerultraCombo's context menu, finds SavePostbutton in the dialog that opens, and asserts it is not visible.